When OSD overlay settings are saved to the camera, the text a user types into an overlay is never sent. Only the enabled state, font size and alignment reach the device, so custom overlay text never appears on the camera's video. The edited text should be applied.

In the loop that copies each overlay from the UI into OSDSettings, the code sets EnableFlag on OsdInfoList[0] of each canvas, then FontHeight and FontWidth, and alignment according to the nearby comment. It never touches Info. A comment explains this as deliberate: the date and time overlay's text is only a preview clock, so the camera should keep its own info. Because of that choice, every overlay's Info is left unchanged, including ones whose whole purpose is user-defined text. The comment above the block already promises that text is taken from the UI. So I assign OsdOverlays[i].Text to Info, matching how EnableFlag is copied.

The edge case is the date/time overlay. It now sends whatever text the preview holds, which is probably a snapshot of the clock. I need to check whether the device ignores Info for that overlay type or overwrites the camera's own format. If it doesn't ignore it, that index should be skipped. A test should confirm that saved settings carry each overlay's edited text in Info, and should pin down what happens to the date/time overlay.